The prop string type names "Open"/"Closed" RGB and RGBW do not say what they mean: whether a string is a plain (dumb) RGB string or an individually addressable one. The types should have clearer names everywhere they are used, including the preview's RGB/RGBW color-order warnings, without changing behaviour.

In the preview class, the check that validates a prop's color order switches on prop.StringType. The OpenRGB and ClosedRGB cases warn when OffsetR, OffsetG or OffsetB is negative. The OpenRGBW and ClosedRGBW cases also check OffsetW, with a message telling the user to re-save the prop on the Prop Definition screen. The string type enum is being renamed across the project: open becomes the dumb variant and closed becomes the plain RGB/RGBW name. Until this switch follows, it will not compile. I am renaming the case labels rather than restructuring the check, because the grouping is already right. Both three-channel kinds check three offsets, and both four-channel kinds check four.

The trap is the mapping. Open must map to DumbRGB/DumbRGBW and Closed to RGB/RGBW. If I swap them, nothing fails, because each pair shares a branch, but the naming elsewhere would drift. The warning texts stay as they are. Other code needs a look too. ShapeBase's NodeLabel compares against default(PropStringType), and the new connected-lines shape picks its start locations by testing for PropStringType.RGB. Any persisted prop files that store the old names probably also need checking. A test should confirm that each RGB kind with a negative offset gets the RGB warning, that each RGBW kind with a negative OffsetW gets the RGBW warning, and that valid offsets produce none.